The local variable that holds the result of MakeBescheidStNr is named steuerNrMit in both the real Elster VDB code and its mock. The name does not say what the value is, which makes the tax-number handling harder to read. I want it renamed consistently to match the "bescheidsteuernummer" meta key it fills, with no change in behaviour.

Right now, when a Bescheid carries a "steuernummer" meta entry, the code passes it through ElsterBrmProvider.MakeBescheidStNr. It stores the result under "bescheidsteuernummer" and traces it with the prefix "BescheidSteuernummer:". The intermediate variable is called steuerNrMit, probably short for a Steuernummer "with" something, such as the hyphen mentioned in the mock's comment. That name leaves the reader guessing, and it hides the link to the key and the trace text. I'll rename it to bescheidStNr, which mirrors the method name and the meta key.

The same pattern appears in the mock class, so I'll rename it there too to keep the two readable side by side. The mock still uses MetaInformationen.Add while the real path uses the indexer assignment. That difference stays as it is, because this is a rename only. Nothing observable changes, so no new test is needed. Existing tests that check "bescheidsteuernummer" and the trace output should still pass unchanged.